In the import/export view models, the backing field for the choose-file command is named `_ChooseFileCommand`, with a capital letter after the underscore. Every other private field uses lower camel case after the underscore. Rename it so the naming is consistent and the code stays easy to read and to check with style rules.

The export view model keeps `_ChooseFileCommand` next to fields such as `_data`, `_exportCommand` and `_mappings`. The import view model keeps it next to `_autoMapCommand` and `_fileContent`. The field is only the lazily created backing store for the public `ChooseFileCommand` getter. That getter builds a `RelayCommand` the first time it is read, wiring it to `ChooseFile` and `CanChooseFile`, and returns the cached instance after that. The only problem is the casing, which does not match the private-field convention. It probably also trips naming analyzers.

I rename the field to `_chooseFileCommand` in both view models: the declaration, the null check, the assignment and the return. The public property keeps its name, so XAML bindings and callers are unaffected. Nothing else should refer to a private field, but the remaining changed files still need a look for other spots with the same casing. No behavioural test is needed. Building the project and checking that the command still creates a single cached instance is enough.